We have two separate depth-first walks of the visual tree. One finds a named element. A private copy in MainWindow finds the buttons of a compact dialog. They should share one reusable walk, so that a later fix to tree traversal happens in one place and not in two.

VisualTreeSearch.FindDescendant loops over VisualTreeHelper children. It returns the first FrameworkElement whose Name matches, and before moving to the next sibling it recurses into each child. MainWindow has its own private Descendants iterator, which yields every child and then its subtree in the same order. UseCompactDialogButtons uses it to filter buttons with OfType. The two walks are the same in practice. So I'll move the iterator into VisualTreeSearch as a public extension, Descendants, and rebuild FindDescendant on it with FirstOrDefault and a FrameworkElement name check.

Because the iterator is lazy, FirstOrDefault still stops at the first match. Search order and early exit stay the same, and the root itself is still left out. The file probably needs System.Linq and System.Collections.Generic usings. In MainWindow I'll call dialog.Descendants() and delete the private copy. For tests, pin down three things: a nested named element is found before a later sibling, null comes back when nothing matches, and every descendant is yielded in pre-order.